When a TS reader throws TsReaderNoSyncByteException, the message text and inner exception passed in are dropped. Callers get a generic message with no cause. The exception should keep its message and inner exception, and should deserialize correctly, so that failures can be diagnosed.

The three constructors of TsReaderNoSyncByteException take a message, a message and an inner exception, or SerializationInfo and StreamingContext. Each one has an empty body and never forwards its arguments. That means the implicit parameterless base constructor runs. Message ends up as the framework default, InnerException stays null, and deserialization ignores the serialized state. The fix is to chain each constructor to the matching base constructor. I won't set fields or override Message instead, because the base class already handles message, inner exception and serialized data. The NoInlining attributes and the parameterless constructor, if there is one, stay as they are.

The other exception types in this namespace probably have the same empty-body pattern, so they need a look too. Tests should check that Message equals the string passed in, that InnerException is the same object as the one passed in, and possibly that a serialization round-trip keeps both.